The client no longer builds against the shared game enums. Boost kinds, timer kinds, march states and resource types have settled names, such as HeroEnergyMaxValue, MarchSpeedPercent, ResearchTimer, BuildTimer, CraftTimer, MarchTimer, MovingBackward and ResourceType.Wood. Several client screens still use older or inconsistent names for the same things, and the hero energy maximum alone goes by three different names. The purchase shop tab should use the current names, along with the other affected screens. It must keep showing the same energy figures, timer boosts, analytics events and march handling.

The purchase shop items tab reads several game enums by names that no longer match the shared definitions. The energy label and the fill fraction both set the inventory energy count over the boost value stored under BoostKind.EnergyLimit. Other parts of the client ask for the same quantity as EnergyCap or EnergyMaxValue, so the one concept, the hero's energy maximum, has three spellings. The tab also checks TimerKind.Research when it decides whether the VIP march-speed boost applies. Its analytics switch, however, uses ResearchUpgrade, BuildingUpgrade, March and Crafting. The march-state baseline compares against MarchState.Return, and the resource-to-item mapping has a ResourceType.Tree case. None of these line up with the current vocabulary, so the code fails to compile or, at best, depends on names that mean something different now.

The cause is that the enums were settled on one consistent naming scheme and the client was never brought along. My job is to map each old member to the member with the same meaning: the energy cap to HeroEnergyMaxValue, MarchSpeed to MarchSpeedPercent, and both Research and ResearchUpgrade to ResearchTimer. BuildingUpgrade becomes BuildTimer, March becomes MarchTimer, Crafting becomes CraftTimer, Return becomes MovingBackward and Tree becomes Wood. The other files follow the same pattern. The upgrade popup looks for BuildTimer and FreeTimerValue, the march manager reads MarchesNumberValue, and the stat tab moves to the ArmyUpkeep and FoodProduction names.

The code suggests another route: add obsolete alias members to the enums so the old names keep compiling. I don't want that. Aliases that share values with the new members would clash as duplicate case labels in switches like the analytics one. They would also keep the three spellings of the energy maximum alive. Updating the call sites leaves one name per concept.

The switch needs care. It already has a TimerKind.Building case next to the old BuildingUpgrade case, and only the upgrade case logs a build boost event. So the rename has to land on BuildTimer, which stays a different label from Building, and the analytics call must stay where it is. The same goes for ResearchTimer: it replaces ResearchUpgrade in the switch, and it also replaces Research in the usingVipBoost test. That should be the same timer kind, so research timers keep skipping the march-speed bonus, just as InfinityResearch and the two GW building kinds do. Both MarchSpeedPercent reads, in the initial-time capture and the later estimate, must change together, or the ordering and the estimate would disagree. The march-state check has to keep treating Start and the backward-moving state as baselines. Otherwise, returning marches would reset the baseline on every refresh.

The energy fraction still divides by the boost value, so it can come out infinite or NaN when that value is 0. The rename doesn't touch that. Still, it's worth confirming that HeroEnergyMaxValue is filled in the same way the old boost was, so the label and progress bar don't suddenly read 0.

Beyond this tab, I still need to go through every other client file that names these members, including the inventory, the hero manager, the citadel stats, the upgrade popup and the map march manager. The VIP item kind probably changes from VipCurrency to VipPoints as well. For tests, the first check is that the client builds. After that, the energy label should render as count over HeroEnergyMaxValue. Boosting a build, research or craft timer should still emit the matching analytics event. ResourceType.Wood should map to ItemKind.Wood, and a returning march should set the baseline state instead of being treated as "any other state".